Answers to file-upload and camera-capture questions are submitted without the captured content, even when base64 data exists. Pass/caution/fail questions fall through to a generic value. Each of these question types should submit its real answer so inspection results are stored correctly.

Right now the answer-value switch in this question control groups FileUpload and CameraCapture with the plain inputs and returns Value. The base64 payload that the model keeps for a photo (Base64Photo) or an uploaded file (Base64File) is never sent. PassCautionFail has no case of its own, so it hits the default branch and returns Value instead of the selected option. The model's matching switch has the same FileUpload and CameraCapture grouping, and I am updating both so they stay in step.

I'll give FileUpload and CameraCapture their own cases. They return the base64 string when one is set and fall back to Value otherwise, so answers that have no payload behave as they do today. For PassCautionFail I'll return the selected option's Type as a string, which keeps caution as a third state rather than a bool like PassFail and YesNo. If nothing is selected the result is null. Tests should pin down the base64-present case, the fallback, and the string for each of the three options.